When skill training is enabled but the skill time mode is set to none, the bot never buys attribute points at the skill trainer. With that setting it should spend gold on attributes each turn, raising Constitution without waiting on a timed schedule.

The skill-buying routine probably only runs when a time mode is selected, so with `SkillTimeMode.None` the `Skills` flag has no effect and gold piles up. What I want is for "None" to mean "no time restriction": on every turn the bot visits the skill trainer and spends what it can on attributes. I'd rather handle that inside the existing skill task than add a separate path. That keeps the attribute-picking logic in one place. The rest of the task code and the settings handling still need a look to see where the time-mode check gates the work.

The test starts a character named Stan with `Skills` on and `SkillTimeMode.None`. It pumps for up to 20 turns until `BaseAttributes[Skilltype.Constitution]` reaches 11, then asserts that `Gold` is 0. That checks both that the attribute was bought and that all the gold was spent.